The ToString override on Pair<T0, T1> builds its format arguments through a chain of throwaway locals: array aliases, index temporaries and copied member values. This makes a simple method hard to read and review. The formatting should read directly, while producing exactly the same string as it does now.

Today the method allocates an object array sized by ConstantPool.GetInt(4) and fills two slots, at ConstantPool.GetInt(0) and ConstantPool.GetInt(1). It copies _first and _second into locals, checks each against null, and stores either null or the result of ToString. The array itself is also aliased into array2 and array3 for no reason. Every array alias and index temporary is used once. Null-conditional access expresses the same thing: _first?.ToString() yields null when the member is null, so that slot stays null and string.Format still renders it as an empty string. I am keeping the slot indices going through ConstantPool rather than writing literal indices or shrinking the array, because the format string depends on those exact positions.

For a value-type T0 or T1, ?. on an unconstrained generic compiles to a plain call, so this matches the old null comparison. Quartet<T0, T1, T2, T3> has the same pattern with slots 0, 1, 4 and 7, so I am cleaning it up in the same way. A test should format a pair where one member is null and one is not, and check the output is unchanged.